Four record views in RecordF zero the ButAddFriend hit rects at the start of each frame, and each of those loops writes its bound with a redundant cast of the array length to int. The cast does nothing, since an array's Length is already an int, but it adds noise and suggests to readers that the length has some other type. The wanted outcome is loop bounds that read naturally and match idiomatic C#, with behaviour exactly as it is today: the same slots are cleared and slot 0 is still left alone.

In each of the four record-drawing routines, the one for gRecordUserChamp_UserID, the champ history one, and the two top-trainer ones, the same loop runs before the scroll view begins. It goes from index 1 up to, but not including, ButAddFriend.Length and sets every entry to an empty Rect. The comments near these loops explain the aim: rows that are culled or scrolled away must not keep a stale clickable area. The bound is written as (int)ButAddFriend.Length. ButAddFriend is indexed with [] and has a Length, so it is a C# array, and Length on an array is already an int. The cast changes nothing.

So this is purely a readability cleanup. The simplest fix is to drop the cast in all four places and compare i against ButAddFriend.Length directly. I could instead pull the clearing into a shared helper, since the four loops are identical. But that changes the code's structure, and this work is only meant to clean up the bounds. Using Array.Clear or a foreach is not a drop-in either. The loop deliberately starts at 1, so slot 0 keeps whatever it holds. Array.Clear over the whole array would also wipe slot 0, and I don't want to change which slots are reset. I keep the start index, the < comparison and the loop body exactly as they are.

There are no real edge cases. The comparison is the same int against int before and after. An empty or one-element array still runs the loop zero times. There are other length expressions nearby, such as the gRecordUserChamp...length values multiplied by gColHeight and cast to float, and the loop bounded by the horse array that also writes ButRecordGift_Item. Those have different types and purposes, so I leave them alone. Other files may use the same cast pattern, and that is probably worth a look, but nothing else needs to change for this.

No new test is really needed, because the behaviour is identical. If the screens are covered at all, the useful check is that after a frame, entries from index 1 up to the end of ButAddFriend are zero-sized Rects for rows that were not drawn, and that index 0 is untouched. Beyond that, a clean compile confirms the int comparison still type-checks.